When a payroll document's content cannot be loaded because the backend request fails, the detail page keeps asking for it after every render. That puts a steady stream of failing requests on the backend and keeps flashing the loading dialog. The page should ask once, stop, and show no PDF. A later reload may ask again.

In OnAfterRenderAsync the fetch runs whenever Document is set and Base64DocumentContent is null or empty. That check is meant to fetch only until the content arrives. When GetDocumentContent returns null, though, the content is set back to null. The NotifyStateChanged that follows re-renders the page, and that render passes the same check and fetches again. The result is an endless loop of failing requests, each one with the busy dialog opening and closing. The root cause is that one value stands for two states, "not fetched yet" and "fetched but nothing came back".

Rather than add a separate flag, I want null to mean only "not fetched" and empty to mean "fetched, nothing to show". So the guard tests for null alone, and a null buffer stores string.Empty. I still need to check that the markup treats an empty string the way it treated null and renders no viewer. I also update the comments. A test should make the document path return 500, wait until the request count stops rising, check that it stays flat, and check that no .element-pdf-viewer is rendered.